The Results project has built up a lot of `using` directives that nothing refers to any more. Typical leftovers are view and view-model namespaces, Properties namespaces, and Migration, Toolkit, Util and LocalResource namespaces. They clutter file headers and trigger IDE "unnecessary using" hints. They also suggest dependencies between the Results code and other areas that do not really exist, which makes it harder to see what each file actually depends on. I want those stale imports cleaned out across the project with no change in behaviour.

This file's header imports many namespaces it probably no longer uses. These include Model.Infrastructure.Properties, StandardDomain.Migration and UI.Properties. They also include the Views or View sub-namespaces of NetworkSimulation, NodalAnalysis, PTProfile, SystemAnalysis, SystemPerformance, VFPTable, WellCurves, WellOptimizer and Gaslift, along with Results.ViewModel. The parent namespaces of those result areas, such as Results.NodalAnalysis and Results.PTProfile, still look relevant, so I keep them. I only drop the imports the compiler and IDE analysis report as unused. The other files in the Results area carry the same kind of dead imports, so I am cleaning them in the same pass rather than leaving an inconsistent half-tidy state.

I could suppress the hint or only sort the usings, but that keeps the misleading dependency surface. The clean option is to delete exactly the flagged directives and leave everything else alone, including the odd blank lines between the Gaslift import and the UI imports. The main risk is a directive that looks unused but is not. It may provide an extension method or a type referenced only by simple name. It may be needed only under a conditional compilation symbol, or in a partial class where the XAML-generated half has its own usings. For each removal I still need to confirm that no type or extension from that namespace is resolved in this file, especially for the view namespaces, whose types might be used in a registration or mapping.

No runtime behaviour should change. The check is a full solution build with no new errors in any configuration, and the existing test suite should pass unchanged. The unnecessary-using analysis should come back clean for the touched files. If the build relies on an extension method from a removed namespace, it will fail to compile, which pins the cleanup down.